When I hide one of the docked panels, another visible panel is stretched to fill the space, even when the editor is still showing. Only when the editor itself is hidden should another panel grow to fill its place; otherwise the layout should stay as it was.

Right now, after hiding the panel at the given position and resetting its Dock to None, the method loops over items.Keys, returns early if it meets a position with no item, and sets the first visible item's Dock to Fill. The comment says this should happen only when the editor isn't the hidden item, but nothing checks that. So hiding a side panel makes some other visible panel grab Fill. Depending on key order, that could even be a side panel, which then competes with the editor.

The fix is to guard the loop with a check that the item at DockStyle.Fill, which is the editor's slot, is no longer visible. I'll keep the existing loop body as is inside that check. This assumes the Fill slot always has an item. If it can be null, the new check would throw, so that still needs a look. A test should hide a side panel while the editor is visible and assert that no other panel's Dock changes. It should also hide the editor and assert that a visible panel becomes Fill.